The trailing comments in the explicit-layout struct declarations don't line up. In apEbook, the comment on pageDirection sits one column off from its neighbours. In apEbookChapter, the comment on pageList starts well left of the others. Align them so the offset tables read as tidy columns. Behaviour must not change.

This is purely cosmetic. The structs use LayoutKind.Explicit with FieldOffset attributes, and most fields carry a trailing comment. The comments name the accessor the field backs, such as GetDirection/SetDirection or GetChapterCount, or give a short note. In apEbook, pageDirection's comment has the same three spaces as chapterIndex and chapterCount, but its name is one character longer. In apEbookChapter, pageList's comment starts much earlier than the one on chapterNum. When scanning offsets against their meanings, the ragged column makes the tables harder to read.

I only adjust whitespace before the // on those two lines so they match their siblings' column. I leave the offsets, types, names, Size values and comment text untouched, so memory layout stays identical and nothing else needs updating. I could reformat every struct in the file, but that would widen the change for no benefit, so I fix just the two misaligned lines. No test is needed beyond the build still succeeding.